The GIF recording controller still reaches its gifElement through opaque members such as MLCGLHANLGJ(), KJJDKGOALBK(), IHEHGFAEFBL() and JHNADCCJNGO(). The recorder's GIFElement exposes a readable API: a State property and Pause(). These call sites need to use that API so the controller builds against it and a reader can tell what each call does. TogglePauseRecord also mixes two ways of reading the state and should read it one way.

Today the status property builds its text from "none" plus gifElement.MLCGLHANLGJ(). The pause path gets its target state from KJJDKGOALBK(), and the PreProcessing branch of TogglePauseRecord gets it from IHEHGFAEFBL(). Sharing goes through JHNADCCJNGO(destination). The doc comment on TogglePauseRecord admits the inconsistency: every branch tests MLCGLHANLGJ() except the last, which tests State. GIFElement now offers State with a private setter and a Pause() that returns the resulting state, so the opaque calls probably no longer resolve. This looks like part of a wider renaming, which also moves the screenshot event to OnScreenshotTaken.

I'll switch each call to its readable counterpart. The status text and every branch of TogglePauseRecord will read State, and both pause paths will call Pause(). Sharing will call ShareGIF(destination); I still need to confirm that GIFElement defines it with that parameter type. I'll also rewrite the doc comment, since the branches no longer differ.

One edge case needs care. Pause() leaves the state untouched while it is PreProcessing and returns it as is. So the PreProcessing branch hands PreProcessing to NotifyStartOrPause rather than Paused, and I should check that NotifyStartOrPause handles that value. A test should pin three things: Pause() moves Recording to Paused, Pause() keeps PreProcessing, and the status text is "none" followed by the State name. It should also cover each TogglePauseRecord branch and check that it reads the same state the recorder reports.